The factored form of a quadratic's roots prints wrongly when a root is negative. For x²−x−6 it shows "(X+-2)" where it should show "(X+2)". Each bracket should read as a sign followed by the root's size, so the step makes sense to students.

Right now the factored line builds each bracket with Expression(Var, sign, R.ToString()). The sign is "-" when the root is positive and "+" otherwise, which is right. But the number passed in is the raw root, so a negative root keeps its own minus and the output ends up with "+-2". The fix is to pass Math.Abs of each root while leaving the sign choice as it is. I could instead drop the sign argument and rely on the number's own sign, but then a positive root would still need its sign flipped and the text would get harder to follow. A zero root falls through to "+" with the absolute value 0, so it prints "(X+0)". That is acceptable.

Only the factored line changes. The two lines that list the roots still print the signed values, which is wanted there. A test should feed in a=1, b=-1, c=-6 and check that the output contains "(X-3)(X+2)=0".